Editor tooling and scripts that drive a map object by code have no easy way to work with its attributes as a whole. They cannot ask "whichever attribute type knows how to compute X, give me its result." They cannot pull every attribute's value back from the object's current state, such as position or rotation, after the object is moved. They also cannot push one named attribute's value onto the object the way an inspector edit does. Add these capabilities on the serialized object so callers stop reimplementing the lookup and dispatch.

The object keeps its attributes in allNumberfields, keyed by name. Each entry is a TemplateData carrying a typeName. GetAttributeByName already returns the default value for an unknown name instead of throwing. The AttributeManager singleton exposes CallOnSystemChanged and CallOnManualChanged per type name. Nothing on the object loops over its attributes to fire these hooks, so every caller would repeat the loop.

For the "compute a result" case, I resolve the attribute class by convention. The name is "MapEditor.Attributes." + typeName + "Attribute". I look for a public static method with the requested name, invoke it with (this, data), and return the first hit, or null if no attribute type has one. Reflection keeps this open-ended, so new attribute classes don't need registering. The first hit wins, and dictionary order is not a stable order, so callers should expect at most one attribute type to define a given function. Type.GetType may fail to resolve across assemblies and return null, which I skip rather than throw on. Refreshing system attributes just fans out CallOnSystemChanged to every entry. The by-name apply mirrors GetAttributeByName's tolerance: an unknown name does nothing. Tests should cover null when no class has the method, the unknown-name no-op, and that the invoked method receives the matching TemplateData.